Buying the no-ads in-app does not actually remove ads. After the purchase completes, the banner keeps showing and interstitials still open when a game is lost, even across restarts. A completed no-ads purchase should stop all ads immediately, and they should stay off afterwards.

BaseService decides on ads through IsAdsAllowed, which returns isHaveAds && !IsAdsBought(). Today it only listens to AdsController's interstitial opening and closing events. It never hears about an InAppManager purchase, so the state IsAdsBought reads is never set by the in-app path. The code comment describes the store's RemoveAds as the thing that normally removes ads. I'll confirm that IsAdsBought reads the "RemoveAds" PlayerPrefs key. If it does, writing "true" there makes the purchase stick across restarts. Calling ShowAds(true) then refreshes the current ad state at once, the way that path probably does.

I'll subscribe to InAppManager.OnBoughtAds in OnEnable and unsubscribe in OnDisable, next to the existing handlers, so a disabled service leaves no dangling delegate. Writing the flag inside BaseService reuses the single mechanism IsAdsAllowed already checks, so InAppManager does not have to know about PlayerPrefs. I still need to check that ShowAds(true) really hides the banner once IsAdsAllowed is false. The shop test after AdsBuyComplete should loop over a restart and assert each time that the banner is off and that no "InterstitialOpening" is logged after a loss.